When a booking's Follow Up opens the follow-up call form, FrmAPP_Info reaches straight into that form's customer id and patient id fields and sets them itself. The form should own its customer selection, exposing one clear way to be handed a customer so its internal state stays consistent.

Right now frmfollowupcall declares ptid, docid and CustomerID as Friend, and FrmAPP_Info assigns CustomerID and ptid one by one after showing the form and hiding PnlCustomer. Nothing ties the two fields together, so a caller could set one and forget the other. Inside the form, a pick in GrdCustomer sets the id, and a failed pick clears CustomerID to 0 so save and edit refuse the record. An outside caller skips that path entirely.

I'll make the fields Private and add a single public method that sets CustomerID and ptid together, mirroring what a grid pick does, then switch FrmAPP_Info to call it. Any other code that touches these fields will stop compiling, so that needs a look. docid goes Private too, so any external use of it also has to be checked. A test should open Follow Up from a booking and confirm that save and edit use that booking's customer.